The specter chase cannot be played through to its end. Starting a stage for a player who has never set up card decks can fail while the match is being built. When a chase stage is lost, the player is not asked whether to continue, and after giving up the battle does not move on to its ending.

A chase should work end to end. A cleared stage goes to the server, and its reward can be taken exactly once. A lost stage offers a continue for 20 bluestones. Giving up returns the player to the chase. Continuing is paid on the server and the battle goes on. Tests should cover all of this.

Today, when a chase battle ends and `canContinue` is true, `SceneBattleChase` calls `ShowDirectionBattleResultEnter`. It passes whether the left team won and then yields. It never moves the battle into a state that means "ask whether to continue", so a lost stage behaves like any other ending. The continue question (`AskContinueSubScene`) probably never comes up. `SceneEndingUIRoot.OnClickTouchUI` only moves to `ShowEnding` when the scene is in `PrepareEnding`, so no touch moves the battle forward from that question. Separately, `CreateSpecterChaseSetting` builds the player's team with `new List<int>(GamePlayer.Instance.CardDecks)`. For a fresh player whose decks are still null, that constructor throws before the battle exists.

The fix for the loss path belongs in the chase scene. Only the chase has a continue, so in the `canContinue` branch I set `BattleState = BattleState.AskContinue` when the winner is not `TeamSide.Left`. A win keeps its current path. I don't want the base `SceneBattle` to learn about continues. Once giving up hides the popup, the ending screen's touch has to work from `AskContinue` too. I widen the check in `OnClickTouchUI` to accept either state instead of adding a second handler. I also update its comment so the extra state is explained.

For the card decks, I treat null as an empty deck list right where the team is built, with `?? new int[0]`, rather than forcing decks to exist at login. A chase battle with no PvE cards is a valid battle. Touching the login flow would be a bigger change than this needs. The doc comment should note that there are none before any are picked.

The edge cases the tests must cover are several. A reset with no ticket must show "You have no reset ticket." A stage's reward button must disappear after one claim, so it can't be taken twice. A lost stage must show the continue cost and both buttons. Giving up must lead through the touch UI and the result's exit back to `SceneSpecterChase`. Continuing must call the server's rebirth without an error popup, and the battle must go on to its ending. Whether the server side of `SpecterChaseRebirth` handles the bluestone charge as expected still needs a look when I run this.

Both tests share one scripted prefix, `ChaseToStage2`. It opens the chase, tries the reset, clears stage one with a single hero, collects the reward, and then loses stage two. The first test checks the stage list, the 500 reward count, the reset refusal, the result exit, and that the reward button is gone after the claim. It then checks the continue popup showing "20" and that giving up ends in `SceneSpecterChase`. The second test taps continue instead. After it, there must be no `ContinuePopup` and no `MsgPopupPanel`, and `SceneEndingUIRoot/TouchUI` must be present, which shows the battle reached its ending.